The constant MaxPNameLen is used for unrelated things: a preset tone table index, control-source thresholds, a pad byte, a SysEx address byte and user list sizes. So a change to its value would quietly break tone lists and other behavior. Each use should stand on its own, and the constant should mean only the MIDI device name length.

In the "ExPCM: HQ GM2+HQ PCM" branch, PartView_ToneNum09ComboBox is filled from PresetToneTable[MaxPNameLen]. Because MaxPNameLen is 32, that happens to be the ExPCM table for tone type 3, while the type 4 branch reads index 33. The comment here even warns that changing MaxPNameLen changes which tone table appears. The value 32 simply coincides with the winmm MAXPNAMELEN used for szPname in the MIDI caps structs. That is the meaning I want the constant to keep, so every other use needs a literal that says what it really is.

Here I write the index as 32 directly, both in the loop bound and in Items.Add, and trim the comment so it just records 32 versus 33. The same edit goes into the sibling part views (05, 16 and probably others). Behavior does not change, since the value is still 32. A test should confirm that selecting this bank for tone type 3 still lists PresetToneTable[32] and that type 4 still lists table 33.